The engine tests advance time with their own frame loop, which does not pace frames the way the game host does. Tests should run frames exactly as the host runs them, so timing results such as delayed destruction reflect real play rather than a test-only loop.

Right now the test file has its own static Frames.Run helper. It calls Engine.Frame and sleeps 5 ms on each pass until Time.realtimeSinceStartup passes the deadline. The same file also carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. The host's main loop paces frames differently: it aims for 1/60 s per frame and sleeps only the time left after each frame. So the destroy-timing test checks a clone that exists after 0.1 s and is gone after another 0.25 s, but under test-only pacing. Now that the host exposes Program.RunFrames, I want the tests to use that instead of keeping a second loop.

I am deleting Frames and adding a GameHost using, so the spark-prefab test calls Program.RunFrames. Its float arguments should widen to the double that TestGame.RunUntil already passes. The parallelization attribute moves to the shared TestGame file; this assembly attribute can appear only once. That file also needs its servers and prefs set up before Engine.Reset. The assertions themselves stay as they are. They should still pin down that the clone survives 0.1 s, that it is destroyed by the later mark, and that the detached Spark child and the prefab both outlive it.